In ScreenSaver, the local that decides whether to show the inventory-full notice is named as if it meant "empty", though it is true when the inventory is full. The name misleads readers and invites inverted logic in later edits. It should read correctly, with no change in behaviour.

Each frame, this code compares InventoryManager.instance.GetCurrentInvenSlotCount() against m_ExtendInvenSlotCount on the current playing character. It sets a bool to true when the used count is greater than or equal to that limit. The bool goes straight into ShowInventoryFull. Both the comment above it and the Korean trailing comment say the check means the inventory is full, but the variable is called isEmptyInventory. Someone skimming the code could "fix" the apparent mismatch by negating the condition, which would show the notice at the wrong time.

The fix is to rename the local to isFullInventory. The comparison, the >= bound and the call to ShowInventoryFull stay exactly the same. I'm not inverting the expression to match the old name, because the current behaviour is the intended one. The variable is local to this block, so nothing else refers to it. No test is really needed beyond confirming the notice still appears once the used slots reach the extended limit.